Changing the resolution from the settings panel in the city after a battle has been won is broken. The battle UI has already been destroyed by then, so the change fails partway and the new size may not be applied or saved. Resolution changes should work in any scene. Tests should also be able to hold Shift through a click using the script command language.

The resolution handler calls AfterResolutionChange on BattleUIInst through the ?. operator. Once a battle ends, that UI object has been destroyed. Unity's overloaded null comparison treats a destroyed object as null, but ?. skips that comparison and only checks for a true C# null. So the call goes through to a dead object and probably throws, and the rest of the handler, along with saving the "Resolution" pref, may never run. I'll replace that call with an explicit != null check and leave a comment saying why. The other ?. calls (DialogueInst, UnitDetailPanelInst) may have the same problem. This test doesn't cover them, so they still need a look.

To pin this down, I'll add a test that wins the first battle, opens settingBtn, sets resolutionDropdown to 2, and then asserts there are no errors and that PlayerPrefs "Resolution" is 2.

Separately, the shift-deal test now toggles Input.SetKeyHeld by hand around the click. Instead, I'll make the host's `key LeftShift` command hold Shift until the next command finishes, releasing it in a finally block, and rewrite that test to use it.